Every printable form, among them the return-sale factor, the receipt forms, the sale factors and the warehouse product-flow report, carries its own copy of the five print sub-forms: sign, extra logo, description before the sign, description after it, and print copy count. Each copy has its own count, names and dialogs. They are kept in sync by hand, so adding or reordering an entry means editing every form and risks them drifting apart. The lists should come from one place and behave the same everywhere.

Right now the return-sale form hardcodes SubFormCount as 5. GetSubFormName maps indices 0–4 to PublicWord.SignTitle, ExLogoTitle, DescBeforSignTitle, DescAfterSignTitle and PrintCountCopy. ShowSubForm opens FrmSignDesginer, FrmExLogoDesginer, FrmDescriptionDesginer (true for before the sign, false for after) and FrmPrintCopyCount. Any other index throws with MessageWords.InvalidIndex. The receipt, sale-factor and warehouse forms repeat the same logic as if-chains, switches and switch expressions. The only real difference is the SignClass they pass: Financial in most, Warehouse in the product-flow report.

I'll put this in one shared PrintSubForms helper that exposes Count, Name(i) and Show(owner, signClass, i). Each form then delegates in one line and passes its own SignClass. A base class is the other option, but these forms probably derive from different bases, and a static helper needs no change to the hierarchy. The helper has to keep the exact order, keep Show's true/false flag for the description designer, and still throw InvalidIndex for bad indices. Tests should check that Count is 5, that each index gives the same title and opens the same dialog as before, and that out-of-range indices throw. The remaining forms that aren't converted yet still need the same edit.